The gift list page does not build. Its card-type check in the material-button click handler points at an enum member that does not exist, and several `using` directives name namespaces the project does not have. The page should compile again and keep opening the card info page for general cards when that button is clicked.

In this gift list page, the `MatBtn` click handler checks `card.Info.Type == Game.CardType.Character`, and on a match it pushes `UICardInfoPage` and calls `AtlasCardInfo(card)`. Across the project, the same check is written against a mix of names, including `Character`, `Card`, `Hero`, `Fighter`, `Wu` and even members of other enums. The one the other pages are converging on is `Game.CardType.General`, so I'll use it here too. I won't add an alias or a helper for this, because a direct comparison is what the rest of the code does.

The file also has `using` directives for `EvriMexAppStoreUtil`, `Logic`, `Smooth.Algorithms` and `Smooth.Collections`. These probably don't resolve in this project. I'll remove them, but first I need to check that nothing in the file actually depends on them. Whatever the handler does for non-General cards stays as it is. A test should click the material button for a General card and confirm that `UICardInfoPage` opens with that card.